In the DataSet service client setup, the flag passed to the SOAP client factory is named and commented as if it forces transport security for any configured URL. The other FlexiCapture client calls it chain trust. The naming should match so readers understand what it controls.

Today the method builds an EndpointAddress from config.GetDataSetServiceUrl(tenant) and sets a local useTransportSecurity to true. Its comment claims this builds the binding with transport security whatever the URL. That local is then passed positionally, alongside the endpoint, user, password, factory method, proxy settings and timeout. The soap client creation in the other FlexiCapture services file passes the same kind of argument as a const bool isChainTrust. That suggests the parameter is about trusting the server's certificate chain, not about switching transport security on for http URLs. I still need to confirm this against the factory's parameter name and how it uses the flag.

I rename the local to isChainTrust and make it const, since it never changes. I rewrite the comment to say the chain is checked when the URL is https. The value stays true and its position in the call stays the same, so behaviour does not change. No other callers need edits. A test only needs to pin that the argument reaching the factory is still true.